The battle code repeats the party and enemy sizes as bare numbers: 4 for the main deck and 5 for enemy slots. These appear in loops over party members and enemies, and in the limits handed to the special-action calculation. Nothing ties these copies together. If the party or enemy cap ever changes, any copy that gets missed will silently skip members or index past the end of an array. I want every one of these loops and limits to follow a single shared definition of the party size and the enemy count, with no change to battle behaviour.

In this file, every party-wide effect loops with a hardcoded bound of 4 and, apart from MP gain, calls the per-member helper for each index. That covers MP gain, regenerate, party-wide cure, party status buffs, multi-hit heals, enemy-on-samurai multi-hits and the support-action party sweep. When the kunoichi command runs a special action, it also sets SamuraiMax to 4 and EnemyMax to 5 by hand. The same numbers show up in the action calculator's loops, in the cooperation checks, and in the per-enemy arrays that the battle state allocates with size 5. Some comments even say "five enemy slots" and "four samurai slots". The sizes are a fact about the game, but nothing in the code ties them to each other.

I'll use the named constants the project already has: Constants.DECK_MAX_MAIN for the party and Constants.ENEMY_MAX for enemies. These probably equal 4 and 5 today, but I need to check that before relying on it. I prefer them to two other options. One is looping to Deck's actual length. The other is taking the length of whatever array gets indexed, for example m_Enemy.Length. Either would quietly change meaning if a deck included reserve members beyond the main slots. A shared constant keeps the loops and the arrays allocated elsewhere, such as m_Enemy, m_TotalDamage and cSupportHit.Hit, in agreement by construction. The special-action limits should also come from the same constants rather than stay as literals, because calcAction uses them as bounds.

The edge cases stay the same as before. Loops still hit empty slots, and getSamurai can return null. The existing null checks, such as in the MP gain loop, and the checks for dead members remain. Mixing the two constants up is the main thing that could go wrong. cSupportHit.Hit serves both party and enemy indices, so it must be sized by the larger value, ENEMY_MAX. The game-flow file has a loop that adds samurai damage totals over the party count inside a branch on enemy range. That one needs DECK_MAX_MAIN, not ENEMY_MAX. While I'm there I'll also switch c_ActorMax for the 9-entry per-actor arrays. The remaining battle files with the same literals need the same sweep, and I'll grep for stray 4s and 5s used as slot bounds.

For tests, I'd check that the constants equal the current values, so behaviour is unchanged. Beyond that, a battle with a full party and five enemies should show party-wide heals and buffs reaching every living member. Enemy-all attacks should total damage for every enemy slot, with no out-of-range access. A party with empty slots should skip them cleanly.